The forms that share the beam drawing toolbar call the same editor and show-model operations under different, inconsistent names. One form says OutputBook, another needs a Roo-specific variant. Show-mode switching is SwitchShowModel here and SwitchShowMode elsewhere. The show-model getters also differ per form, and some names (IsFixed, IsEmbedded, IsCompactMode) describe the same state in conflicting ways. I want every form to call one agreed set of names, so the code builds against the shared API and readers are not misled about what each call does.

In this form, OutBook and its sibling handler both check that the editor holds at least one PingRingJinView or PingGangJinView. Each then calls editor.OutputBook, once with a book and once with null. The show-mode button calls VerClass.SwitchShowModel(3, this). SetGuDing takes the button image and text from FormShowModel.GetImage and GetText, and hides toolButtonFixedState when FormShowModel.IsFixed is true. The Roo form does the same work through SwitchShowMode(2, …), while a third form uses GetToolImage, GetToolText and IsCompactMode. The shared API is being settled on one vocabulary: a per-editor book builder, ReopenEditForm, GetIconImage, GetOrientationName and IsLandscape. These call sites have to follow it.

I am renaming the call sites directly rather than keeping the old names as forwarding aliases. Aliases would leave two names for each concept, and that split is the very confusion being removed. The guards, the null-book path and the negation on the visibility check all stay as they are. One thing needs care. IsFloatingMode compares the button text to resource string 47690, so it only works if the new text getter yields exactly the string the old one did. Its doc comment names the getter, so I update that too. I still need to confirm that IsLandscape means the same here as IsFixed did, because a different meaning would flip when the fixed-state button appears.

Tests should check three things. OutBook still does nothing when no Ping ring or rebar views exist. The button visibility and IsFloatingMode give the same result as before for each show model. The show-mode button still reopens the form with argument 3.